The character creation settings only carry default appearances. The character creation screens also need the portrait choices, the ordered list of classes a player can pick, and the attribute thresholds for multiclass gold and silver stars. Without these the UI can't offer portraits, classes or star ratings driven by data.

Right now the settings component exposes only DefaultAppearances, an empty array by default, plus the lookup of the matching default appearance by subrace and gender. The new portrait cache in UICharacterCustomizeManager reads CharacterCreationSettingsGameData.Instance.Portraits. The class stage of creation needs the classes in their display order. The multiclass star rating needs two thresholds. I'm adding four auto-properties with private setters, matching the existing style, so the data loader fills them the same way it fills DefaultAppearances. The game data wrapper forwards each one.

The defaults matter. Portraits and PlayableClasses start as empty lists, never null, so with no data loaded GetPortraitIndexFor returns -1 instead of throwing. The thresholds default to 3 for gold and 2 for silver. I use List rather than arrays here because the portrait code indexes and counts them.

Tests should pin down these empty and default values. They should also check that loaded portraits and classes keep their file order, since PlayableClasses defines display order.